The Skid command handlers print messages through a spread of near-duplicate MSG variants, each doing essentially the same thing: AffSentenceStatus, AffSentenceOS, AffSentenceLine and AffSentenceInline. The same holds for the lookups across the other command files. This makes the messaging layer hard to follow and easy to call inconsistently. Messages should go through one sentence-printing entry point taking the text and target OS, plus the "on current OS" form where no OS is passed. Message text, colours and command behaviour must stay as they are.

In this handler each refusal or error path calls a different sentence printer, though they all do the same job. AffSentenceStatus prints a grey notice when MissionManager.started is false. AffSentenceOS reports the crbBARRE_run case and the in-battle, starting-battle or no-driver case with an empty string. AffSentenceLine handles an unrecognised argument that is neither a warrior nor a keyword. AffSentenceInline fires when TryGoToTower fails for an integer tower. Every one except the grey notice takes Pupitre.GetCurrentlyUsedOS() as its target. The variety comes from accreted wrappers, not from real differences in need.

I'm collapsing these onto MSG.AffSentence(text, os). The grey call takes no OS argument, so it becomes AffSentence_OnCurrent with the same grey colour. This mirrors what the other command files are getting: GetExplicit, GetErrorText and GetWordLine fold into GetWord; GetSentenceTemplate, GetSentence_SkidTrans and GetSentence_SkidCmd fold into GetSentence; AffNotice becomes Aff_OnCurrent; debugErrorVIP becomes Aff. I'm not adding yet another wrapper. The point is fewer entry points, and the argument shapes already line up. Return values (false on each of these paths) and the surrounding conditions stay untouched.

The risk is that the removed variants did something subtly different, such as newline handling for "Line" or no trailing break for "Inline". I still need to check their bodies and confirm AffSentence produces the same output, especially for the empty string and the "[ICON_LOCPIN] " prefix. The old methods can go only once no caller in the project remains. A test should pin down that each path still prints the same text to the same OS and returns false. It should also confirm that the pre-mission refusal is still grey.